When the update service answers a request with a server error, the publisher does not notice. The shared access signature lookups (write container, add queue, read container) only treat 404 as "no signature". Every other status has its body read and deserialized as if it held a signature. The license products lookup has the same problem with a failed answer. Separately, posting compatible components with no request reports success. The wanted outcome is that server errors surface as failures carrying their status code, and a missing compatibility request is reported as invalid parameters, so a publication never goes ahead on bogus data.

Today SasRepository checks only one thing in each of its three methods: it returns null when the response is NotFound. Otherwise it reads remoteReponse.Content as a string and hands it to _jsonSerializer.Deserialize<SharedAccessSignatureResponse>. A 500 with a JSON error body such as a Message field probably deserializes without complaint into a response whose token fields are empty. The caller then tries to upload with that. The products lookup probably follows the same read-then-deserialize pattern and needs the same look. In the publications repository, PostCompatibleComponentsAsync returns a CompatibleComponentsPostResponse with ComponentsErrors.None when request is null. That reads as success for a call that did nothing.

I want to keep the 404-means-null contract, because callers rely on it. For the SAS methods, any other non-success status should throw RemoteRequestException with the status code, so the failure and its cause reach the caller. I prefer this to returning null for every error. Null already means "not found", and folding a 500 into it would hide outages. The class summary should then say that other error statuses throw. For the null compatibility request, ComponentsErrors.InvalidParameters is the honest answer, and it is cheaper than throwing for a caller that already inspects ComponentErrors.

For the tests, I extend the existing database-error test. It asserts that PostCompatibleComponentsAsync("SN-TEST", 10, null) yields InvalidParameters. I also add a test with a fake client that implements both IUpdateFunctionNetworkClient and IZentatoNetworkClient and always returns InternalServerError. The body is a JSON string containing a Message field on purpose. A body that fails to parse would make the test pass even if the status were ignored, whereas valid JSON shows the status check is what stops it. I build a fresh ServiceCollection with PublisherConfig and ConfigureDependencies, then register the fake after them, so it replaces the real clients at resolution.

The test should pin down three things. GetLicenseProductsAsync must throw; Assert.ThrowsAsync<Exception> demands exactly Exception, so the products repository has to throw that type, and I need to confirm it does. Each of the three SAS calls must throw RemoteRequestException. Its HttpStatusCode must be InternalServerError, not just any error.